The STX20E has no configuration class of its own. It uses the same frame protocol, file scheme, download, upload, flash and log as the STX23A_G2, but its 256-byte data image is laid out differently. Its page should be able to read and write its own layout, including saving the serial number, without a second copy of all that transport code.

STX23A_G2Configuration does everything in one place. It runs Download, Upload, the AES .bin file, SaveDeviceData and Flash, and it turns the 256-byte image into properties with ParseConfigData and back into bytes with PrepareCfgData. Both of those methods are private, and so is OnPropertyChanged. A subclass therefore cannot swap in its own byte layout, and it cannot raise change notifications for properties it adds. That leaves copying the whole class or inheriting from it. Copying means two versions of the frame handling to keep in step, so I am choosing inheritance. The STX20E class derives from STX23A_G2Configuration and keeps the device block and checksum scheme (bytes 254–255).

The smallest change is to make ParseConfigData and PrepareCfgData protected virtual and to make OnPropertyChanged protected. I am not making OnPropertyChanged virtual, because its UI-thread dispatch should stay the same for every subclass. The base class's own behaviour does not change. Its callers probably pick up the override through virtual dispatch, but I still need to check that every path calling these two methods (upload, download, file load and save) goes through them and does not touch the bytes directly. The STX20E override must still return exactly 256 bytes. A test should confirm that PrepareCfgData followed by ParseConfigData round-trips the STX20E fields at their offsets, that a freshly cleared STX23A_G2 gives the same image as before, and that the STX20E page's serial-number button calls SaveDeviceData.